Tidy the auth step of the card-reader CLI. Right now the result of `PaymentController.Instance.Auth()` is held both in a local variable and in the `authResult` field, and the success check and error messages read from one copy while `linkedCards` reads from the other. That makes the logic harder to follow. Behaviour must stay exactly the same: the error output, the result files and the exit on failure.

At the moment the code stores the return of `PaymentController.Instance.Auth()` in a local `res` and then copies it straight into the `authResult` field. The null and `ErrorCode == 0` check reads `res`, and so do the "AUTH ERROR" console line and the log line. The success path, though, pulls `linkedCards` from `authResult.Account.LinkedCards`. Both names point to the same object, so nothing is broken. It does leave a reader wondering whether the two could ever diverge. The simplest fix is to assign the call directly to `authResult` and use that field everywhere. Dropping the field and keeping only the local is not an option, because `authResult` is probably read elsewhere in the class.

The null guard must stay intact. Both the success test and each formatted fragment in the error branch still check `authResult == null` before touching `ErrorMessage` or `ErrorCode`. The error path keeps writing "252" and "authorization error" to the result files and calling `Environment.Exit(0)`. A test should confirm three things: a null result, a nonzero `ErrorCode`, and a success that fills `linkedCards` all behave as they do now. It should also confirm that the message text is unchanged.